Every native-backed view model wires up its model observer with the same boilerplate. Each one defines a private static callback that casts the observer's owner back to the concrete class just to call RaisePropertyChanged(string.Empty). This is repeated across many classes, it is easy to get the cast wrong when copying, and it clutters constructors. I want each view model to subscribe to model changes in one line, with the same refresh-everything behaviour.

Today the constructor calls Module1.NewObserver with the model address, `this`, and a function pointer to a static OnModelChanged. That handler gets the raw IModelObserver pointer and calls Module1.ReadObserverOwner to recover the owner. It then casts the owner to the declaring type, here NativeBackedViewModel2, before raising a blanket property change. Every sibling class copies this, changing only the cast target. A mistaken cast in a copied file would probably only show up at runtime.

I'd rather have an interop entry point that takes the model pointer and a plain managed callback, so each constructor can pass a lambda closing over `this`. The helper then has to keep the delegate and the owner alive for as long as the native observer lives. It also has to release them when the handle wrapping the observer is disposed, and I still need to check how the existing handle types do that. All the listed view models change the same way. A test should confirm that a native model change still raises PropertyChanged with an empty name exactly once, and that nothing fires after disposal.